The feature tests skip the measuring tape (F5) entirely. Using it in the bedroom, fixing a start, undoing an end and fixing a new end, should show the far wall's inner length in millimetres, and Back should clear it. Today the measuring code looks through Camera.main, which does not seem to be the camera the house is viewed through. The F7 test is also wrong about the app: it never closes the share menu, and it expects My QC4D to list the saved viewpoint by its title. The app lists it by its room and finds it when you search for the title.

Today the house camera rig in HouseCameraManager builds its own object named "Camera", gives it a Camera and a MatrixBlender, and tags it MainCamera. The scene already has a Main Camera, so Camera.main probably resolves to that object and not to the rig's camera. The measuring and dragging code reaches the view through Camera.main, so its screen-to-world work would run against a camera that is not showing the house. I want the rig to adopt the scene's Main Camera, found by name. It should create one only if none exists, and add a MatrixBlender only if the camera lacks one. Creating the rig camera and disabling the scene camera would also work, but then two MainCamera-tagged objects would remain, and which one Camera.main returns would stay fragile.

Adopting the scene camera has a cost when a rig is removed. Destroying the player object would take the reparented Main Camera with it. So before the destroy, the removal path has to detach controller.playerCamera back to the scene root. The next rig, or anything else, can then find it again by name.

For F5 I work in screen space. After opening the bedroom, I pinch -1000 to zoom out so the far wall is fully visible, then tap ScaleBtn. I take the rig's camera from Camera().playerCamera and project points on the far wall at height 1.2 and z 3.9. I use x 6.1 for the left end, 8 for the middle and 9.9 for the right end. A drag does not land exactly, because a finger lags the first step. A small helper therefore repeats the drag four times, each time working out the remaining offset from the marker's current position. Each drag is written with an invariant format so the command string does not depend on the locale.

The sequence covers the undo case. I fix a start at the left end and an end at the middle, and the measuring BackBtn takes that end back. I then fix the end at the right end. The side walls' centres are 4 m apart and each wall is 0.2 m thick, so the inner length is 3.8 m. The tape's Label should read a whole number of millimetres, and I accept 3795 to 3800 to allow for the drag landing slightly short of the end.

The test then taps the group's Back. It asserts that the tape object is inactive and that HouseModelController still reports QCHomeUIMyHomePage_Indoor, which shows that Back cleared the measurement without leaving the bedroom page. I find the tape through GameObject.Find before tapping Back, so the assertion reads activeSelf on the same instance.

F7 needs to match the app as it behaves. Saving from the bedroom leaves the share-and-demo page open, so its Group/Back has to be tapped before the My Home page's Back. In My QC4D the entry appears under the room label 我家|卧室, not under "Morning light". I wait for that label first. Then I type "Morning light" into the QFourDPage search field, tap its button, and wait for the same label again, which shows that searching by the title finds the entry. On the server side I check the single stored ShareData in one tuple: title "Morning light", roomType 1 and status 0. The check stays inside the lock on the store.